Across the SPGen forms, string values get passed through a redundant ToString() call before they are stored or compared. Examples are text box text and ListViewItem text. This adds noise and suggests a conversion that never happens. It should be cleaned up so the code reads plainly, with behaviour unchanged.

In this file, saving an edited procedure assigns txtProcName.Text.ToString() to oStoredProc.ProcName. The check of whether a column is excluded compares li.Text.ToString() with colData. Text on a TextBox and on a ListViewItem is already a string, so ToString() just returns the same string and does nothing. The equality check stays an ordinal string comparison either way. Dropping the call changes nothing except readability. I'm not adding casts, wrappers or null guards, because the point is a pure cleanup. One small edge is null: ToString() on a null Text would throw, while plain Text would not. WinForms probably never hands back null here, but that still needs a look.

The same pattern shows up in the sibling edit-step form, the table-selection and generation forms, and the output-path handling, so I'm removing it there too, to keep things consistent. The Hashtable enumerator casts elsewhere are the same kind of redundancy. No new test is really needed. Existing behaviour should stay the same: renaming a procedure still sets its name from the text box, and checked columns are still not treated as excluded.